A new end-to-end test is wanted for the site import, the path behind the Import Site window. It should fetch a start page from the test site, extract its links, and import only the links on the site's own host into a folder. That test needs the same wait-for-callback fetch helper that the aquisition tests use. Today that helper is private to one test class, so it cannot be reused.

Today `AquisitionTests` holds a private `Fetch` that takes a function starting a fetch on an AquisitionManager. It passes that function a callback completing a `TaskCompletionSource<ITracker>`, then waits up to 15000 ms. It asserts that the tracker from the callback is the same one that was returned, and gives back `tracker.Result`. The site import test needs exactly this to call `FetchPage`. Copying it would leave two versions to keep in sync. The shared `CheckEngine` helper class already offers `CreateDocument` to the engine tests, so I move `Fetch` there as a public static. That brings in the `System.Threading.Tasks` and `ITracker` usings, and the aquisition tests call `CheckEngine.Fetch`.

The aquisition test constructor also touches `EngineZone.EnvironmentService` so the managers can find their services. The new test class would need that too, so it moves into the `CheckSite` constructor. The site's index links get names, "Page A" and "Page B", so the test can check that these names are imported. The test should also check that the off-host link is not imported.